The invoice queries for a CR filter the marked invoices in tbCR_MarcasFactura by MiEmpresaID compared against the client parameter. This is the wrong column. Filtering by the company column instead of the client means the invoice lists for a CR for a given client can be wrong or empty. These queries should match rows on the client.

In this file the invoice info query selects invoices whose DocumentId is in tbCR_MarcasFactura rows matching IdCR = @id and MiEmpresaID = @cli. The BaseFacturas CTE does the same with m.MiEmpresaID = @cli. The C# side passes the client as cli, taken from the cliente variable in at least one call. So a client identifier is being compared against the issuing-company column. Results only come out right when the two values happen to coincide. Otherwise marked invoices for that client are dropped or mixed up. The fix is to compare against ClienteId in both places, keeping IdCR and the joins, grouping and ordering as they are.

The same mistaken column appears in other spots that need the same correction: the duplicate-mark existence check and the detail query that filters tbCR_MarcasFactura by IdCR and client. I should still look for anything else filtering marks by MiEmpresaID against a client value. Rows with a NULL ClienteId would stop matching, and that is probably worth checking. A test should insert marks for a CR where ClienteId and MiEmpresaID differ and assert that both queries return the client's invoices.